Subscribing to and unsubscribing from the settings object's PropertyChanged event only works when that object is a CommunityToolkit ObservableObject. Any other object that raises change notifications fails the cast. The handlers should work with any object that implements standard property-change notification.

Right now the event-subscription closures in Container take eventTarget and cast it to CommunityToolkit.Mvvm.ComponentModel.ObservableObject before attaching or detaching the PropertyChangedEventHandler. The event itself is declared on System.ComponentModel.INotifyPropertyChanged, so the cast to a concrete base class buys nothing. It also throws InvalidCastException for any target that implements the interface without deriving from ObservableObject. Casting to INotifyPropertyChanged is the narrowest type that carries PropertyChanged. I'd rather do that than add type checks or overloads per concrete class.

The add and remove closures must change together. The comment on the remove side warns that a mismatch would leave the handler attached. The filter wrappers in namespace h.ae use the same ObservableObject cast on this.filter and get the same fix. I should still check the other callers for leftover ObservableObject casts. A test should subscribe and then unsubscribe on a plain INotifyPropertyChanged implementation. It should pin down that the handler fires once while attached and not after detaching.